When a module's type is saved to the structure XML and loaded again, some types come back as Unknown. ModuleType has extra names for several values, and ToString may write one of them (for example "MTypeMMI" for Mmi, or "StopUpdate" for Setup on Mono). Every type should survive saving and loading.

The TypeString setter switches on the exact, case-sensitive enum names it lists, and anything else falls to default, which gives ModuleType.Unknown. The getter writes Type with ToString, which may return one of the other names a value carries, such as "GIGA3_SW" or "MTypeMMI". So a module saved as Mmi or Setup can read back as Unknown. Adding every extra name to the switch would be fragile. Instead, in the default branch I check Enum.IsDefined and parse the name. I also require the parsed value to be <= ModuleType.Unknown. That probably keeps names of values beyond the listed range, like "MTypeFontsArchive", at Unknown. Enum.IsDefined with a string matches names exactly, so "mmi" and a number such as "9" still give Unknown.

The same setter exists in the other module class, so it needs the same default branch and comment. Tests should round-trip both classes through XmlSerializer for each type that has another name. They should also pin the text cases: "GIGA3_SW" gives Mmi, while "mmi", "9" and "MTypeFontsArchive" give Unknown.